The subtitle bar code calls the same things by different names. The fixed subtitle view speaks of a "Bilingual" mode, a "Pair" writer and "Push/Reconcile/Restore" page changes, while the main window looks for a "BilingualPair" writer. None of these names says what the value actually does. The names used by the display mode, the bar writer and the page-mutation kinds should say which track is written and how the page changes, and every consumer should use that one vocabulary. Rendering behaviour must stay exactly as it is, and the project should build with everything agreeing.

The fixed subtitle view reads three shared enums. SubtitleDisplayMode decides visibility and layout: a Bilingual member drives IsVisible, the stacked height in RequiredBodyHeight, the translation track's top offset in the geometry code, and the rule that a bilingual page only advances as a whole group. SubtitleBarWriter chooses the branch in the per-update apply path: Original pushes to the original track, with final handling. Translation pushes only to the translation track, and Pair writes both. SubtitleBarPageMutation drives ApplyGroup. Push appends the segment text to the original track only. Reconcile and Restore both set snapshots on the two tracks.

The problem is the vocabulary, not the behaviour. This view matches on SubtitleBarWriter.Pair, but the main window routes bilingual pair updates on SubtitleBarWriter.BilingualPair. Two consumers of one enum disagree on a member name, so probably not everything compiles as things stand. The names are also vague. "Bilingual" does not say which rows are shown. "Original" as a writer does not say the text comes from recognition. "Push" hides that only the active tail is touched, and "Reconcile" versus "Restore" does not show the difference between revising the paired tail and replacing the whole page. I am settling on OriginalAndTranslation for the mode. For writers I use AsrOriginal, TransTranslation and TransBilingual. For page mutations I use UpdateActiveTail, RevisePairedTail and ReplacePage. The same renaming is happening in other enums across the app, such as the backend session state, the audio source kind and the licensed feature, so this file only needs its share.

I considered keeping the old members as aliases beside the new ones. That would let callers keep using either spelling, and that mixing is the problem I am fixing. A clean rename, with the compiler finding every use, is the better option. I also thought about merging the Reconcile and Restore branches, since their bodies are identical. I am not doing that. The two mutations mean different things upstream, and a rename should not also change structure. I am leaving SetBilingual(bool) with its name and only updating the member it maps true to. Whether callers of that method should be renamed can wait.

Nothing should change in behaviour. The UpdateActiveTail branch must still touch only the original track, and its comment about the translation keeping its previous content stays correct. The visibility switch still falls through to true in its default arm. The height and top-offset calculations still apply only in the two-track mode, and the whole-group advance loop is still gated on that mode. Every other use in this file is a direct substitution.

Other code has to move with this. The main window's routing checks, its cross-ready render recording and the original-only diagnostic guard all compare against these members. The app's acceptance mode cycle lists the display modes, and the new single-slot holder for partial bilingual pairs checks the mode and writer. Any settings serialization that stores the display mode by name needs a look, because renaming a member could change how stored values are read back.

The tests should pin the contract through the new names. The pair-slot test already builds presenter state in the two-track mode. It feeds partial translation events with source text and checks that only the newest partial pair is kept and that a final pair is refused. I would also like tests for this view showing that ApplyGroup with UpdateActiveTail leaves the translation rows unchanged, and that RequiredBodyHeight in the two-track mode is taller than in original-only.